When a raid on another player's base ends at the exit point, the results panel comes up but nothing is actually settled. The raider gets none of the gold or dark matter they took and no trophy change. The raided player's stored record shows no loss and no defence win, and nothing tells them who raided them. Finishing a raid should pay the raider for the loot taken and apply the trophy change, fill the results panel with those figures, and record on the server what the defender lost and who raided them. That record is what the raided-by list and revenge will rely on.

Today, when the squad is evacuated in a raid, Evacuation fetches the post-MP panel, finds its PostMPPanelManager and calls DisplayEndResults(stars). Nothing else happens. The stars decide the medallions, but no currency moves and no trophy change is computed. No server row is touched for either side. The raid is a pure display.

To pay the raider I need to know how much loot was taken. The raid HUD, MPRaidHUDManager, exposes GoldCurrencyChange and DMCurrencyChange, which hold what is still left to take. So the amount taken is the starting figure minus what remains at the end. I can't read the starting figure when the raid settles, because by then it has already shrunk, so Evacuation has to snapshot it near the start. The HUD works those values out in its own Start, and Unity gives no order between two Start methods. Reading them in Awake or a plain Start would risk getting zeros. I turn Evacuation's Start into a coroutine that waits one frame and then copies both values into m_GoldAtStake and m_DMAtStake. That keeps the HUD untouched, and it costs nothing outside raids: if there is no MPRaid object, the snapshot stays at zero.

The settlement runs just before DisplayEndResults. A raid counts as won when stars > 0. Gold and dark matter taken are at-stake minus remaining, clamped at zero so a figure that went up can't become a negative payout. The trophy change comes from server.GetTrophyChange(rankedSkill, RaidingSkill, won). The raider is credited through ItemManager.AddGold and AddDarkMatter. The panel gets both sides of the picture through SetLootValues and SetLootRemainingValues. Those setters on PostMPPanelManager need a look to confirm they exist and accept these arguments.

The defender should only lose what their collectors actually held, not whatever the HUD put at stake. So the recorded loss is the loot taken capped by server.GoldCanWin and server.DMCanWin. The raider's gain is not capped that way; only the defender's recorded loss is. If server.m_Client is null, the raider has already been paid locally and the server writes are skipped. Otherwise I update three things. The raider's PlayerLevel row gets the trophies added to RankedSkill and a RaidingVictory on a win. The defender's row, found by RaidingKey, adds GoldCurrencyLost, DMCurrencyLost and a DefenseVictory when the raid fails. A new "Raids" object records the defender's key, the raider's key, name and level, the outcome, the stars, the capped losses and a UTC timestamp. The raided-by list and revenge can be built from that record. The two row updates are read-modify-write through BigDB.Load and Save, and SettleRaid looks up MPRaid without a null check, so it assumes it only runs in a raid scene.

Other parts need to move with this. The raid tests need a scene with the raid HUD, objectives and the exit point, plus a results prefab with coin and antimatter pickups. The test helpers need BaseTests.Hud made internal. Structure prefabs also need a TowerObject with a live-objects child so a base can be fought over.

The test should go through the whole flow. It stores a shielded rival and an unshielded one whose gold collector holds 400, enters the raid, fights it and evacuates. Then it should pin down four things. The raider's gold and dark matter rise by the taken amounts. The raider's RankedSkill changes by the computed trophies. The raided row's GoldCurrencyLost is bounded by the collector share. A Raids row exists carrying the raider's key, the outcome and the stars.